The person window fails to build: its title is meant to read "Person", or "New Person" when adding one, taken from the name the person tag relevance carries, but nothing shared provides that lookup. Windows also need one shared switch for showing person and recording thumbnails.

WndPerson sets its title from DboCustomTag.TagRelevance.PERSON. The enum's comment says a value's Description attribute is its name in the program, and PERSON is described as "Person". Right now the window calls getEnumDescription on Utils, which is a namespace, and no such helper exists. I am putting a public static getEnumDescription(Enum) on the Util class. It looks up the field named by value.ToString() on the enum's type and reads its DescriptionAttribute. If there is none, it falls back to the plain name. WndPerson then imports Utils and calls Util.getEnumDescription. I could hard-code "Person" in the window, but reading the attribute keeps the enum as the one place the name is set, and other tag relevances can use the same helper.

I am also adding a static showPictures flag, true by default, next to it. Windows that draw thumbnails of persons and recordings probably read it, and those windows still need a look. The NoInlining attribute needs System.Runtime.CompilerServices to be imported, so I have to check the usings. A test should check that PERSON gives "Person" and that a member without a Description gives its own name.